When a dialog asks for variables with the "All" parameter selection, the candidate list is wrong. It offers variables whose own selection is All, and it leaves out variables defined as MultipleSingle (multiple single values). A multiple-single variable is a valid choice for an All request, so users cannot pick it in the value help or in filters. This applies to plain variables, date variables and version variables alike. The All request should accept Arithmetic and MultipleSingle variables, and the summary comment should describe that rule.

FilterByVariableType and its sibling filters switch on the requested SELTParameterSelection. Each sibling is the same loop, with a different IsDate/IsVersion test: neither flag for plain variables, IsDate only for date variables, and IsVersion only for version variables. In the All branch, each loop keeps a variable if its ParameterSelection is Arithmetic or All. The doc comment says the same thing. The bug is in that second operand. MultipleSingle is the type that actually carries several single values, and it is what an All request needs. Matching the variable's selection against All itself is wrong, so MultipleSingle variables never appear.

The fix is to change the second comparison to MultipleSingle in all three All branches, the plain, date and version ones, and to update the summary. I keep the Arithmetic match and leave the other branches alone. I could add MultipleSingle alongside All instead of replacing it. But the rule being corrected says All takes Arithmetic or MultipleSingle, and keeping All would continue to expose variables the rule does not intend. Any caller that relied on All-typed variables showing up still needs a check, as do any test fixtures built on the old behaviour. The updated expectations in the value help and history tests probably follow from this change in which variables are offered.

A test should request All for each of the three filters over a mix of variable types. It should assert that Arithmetic and MultipleSingle variables are included and that All, Intervals and MultipleIntervals variables are not. It should also check that the date and version restrictions still apply within each filter.